Customers' wanted service is moving from `Global.Service` to a service type owned by `ServicesManager`. `SatisfactionController` still compares `DesiredService` against `Global.Service.None`, so it no longer matches the new type. It should keep working the same way on the new service type, so the build compiles and satisfaction still drains correctly.

Today `SatisfactionController` decides whether satisfaction drains in two places. In one, the owner is a `Customer`. In the other, the owner is a station and the code loops over its `CustomerOccupants`. In both it sets `m_satisfactionState` to `Draining` when a customer's `DesiredService` is not `Global.Service.None`. The station loop stops at the first such occupant. The property is probably being retyped to `ServicesManager.ServiceType` elsewhere, so comparing it against the old `Global.Service.None` will not compile any more.

The smallest fix is to swap the sentinel to `ServicesManager.ServiceType.None` and keep the logic unchanged. I will not cast or convert between the two enums, because that would hide a mismatch. I still need to check that the new enum really has a `None` member with the same meaning, and to look for other callers of `Global.Service`. A test should check two things: a customer with a real service drains, and one with `None` does not. The same should hold for a station where only one occupant wants something.